Several MonoBehaviours carry small redundancies. In blade_disk there is a stray extra semicolon after an if/else block and a doubled semicolon after SetActive(false). Its gizmo drawing also looks up the object's own Transform with GetComponent when the built-in transform property already gives it. The wanted outcome is to tidy this up without changing runtime or editor behaviour, matching the same cleanup being made across the other scripts.

In blade_disk, Start ends its if/else collider check with a stray semicolon, which is harmless but noisy. The reset routine that zeroes _state and _timer calls gameObject.SetActive(false) with a doubled semicolon. In the gizmo method, guarded by GizmosOn, a local _transform is fetched via GetComponent<Transform>() and used only to read position.x and position.y for _boxPos on either side of Cast_Offset. That local is pointless because MonoBehaviour's transform property returns the same component. I'll drop the local and read transform.position directly. The box position math, the sign branch on _x_Direction and the DrawWireCube call stay the same.

I'm keeping GetComponent<BoxCollider2D>() for _col, since that is a real lookup and not a self-reference. The comment there already explains why the collider is fetched rather than taken from the Collider field. The other scripts get the same treatment: GetComponent<Transform>() becomes transform, gameObject.SetActive on a GameObject loses the .gameObject hop, and .transform.gameObject is collapsed. None of this changes behaviour, so there is nothing new for a test to assert. At most a quick check should confirm the gizmo box still sits at Cast_Offset to the correct side in the scene view, and that pooled disks still deactivate on reset.